The GalleryEvent value is split on '_' three separate times, once for the check and once for each part, both in the sequencer command and in EventManagerService. It should be split once and the parts reused, so the parsing reads clearly and stays identical in both places.

Right now the sequencer command takes galleryEvent.AsString and calls Split('_') three times. The first call checks that there are at least two parts, the second takes the gallery name from index 0, and the third parses the description index from index 1 with int.Parse. EventManagerService does the same three splits on its galleryEvent string. The results are correct, but the string is re-split for every access, and the three calls could drift apart if one is later changed. I'll split once into a local galInfo array and read the length check, _galleryName and _descriptionIndex from that array.

Behaviour stays the same. Strings with fewer than two parts still stop early in the sequencer and return false in the service. A non-numeric index still throws from int.Parse, as the comment says. A string like "A_1_x" still uses only the first two parts. A test should cover "Town_2", a string with no underscore, and a non-numeric index.